On printed orders the quantity-difference column is always white, so it is invisible even when the order is not deleted. Small fractional quantities below 0.5 also print blank. Non-deleted orders should show quantities legibly, and only an exact zero should print blank.

The IsFactureDeleted setter sets labelQuantityDifference.ForeColor to White no matter what value it gets. The comment next to it says white text is meant to hide the column on deleted orders only, so a normal order loses the column too. The fix is to pick the colour from the value: White when deleted, Black otherwise. Black probably matches the other labels, but that still needs a check. Since the setter now sets the colour both ways, a control that is reused or toggled from deleted back to live regains visible text.

In the quantity loop, System.Convert.ToInt32 rounds each value, so a double such as 0.3 compares equal to zero and the line prints empty. Comparing System.Convert.ToDouble against zero blanks only a true zero. Int32 values behave as before. A test should check that 0.3 prints with three decimals, that 0 prints blank, and that the foreground colour follows the deleted flag in both directions.